The DAL database tests share one database through the "DAL database" collection, and the rows each test saves are never cleaned up. A test that counts or lists rows can therefore see rows left behind by earlier tests and pass or fail depending on run order. Each test should leave the database as it found it, so results do not depend on which other tests ran first. The MobileAppMessage tests should be brought in line with the other DAL test classes getting the same cleanup.

Today `ManualClose_FlagsOnlyThatCallsMessages_AndUnansweredActionsAreFound` builds three MobileAppMessage rows, saves each through `MobileAppMessage.DB.SaveObject`, and asserts that each save returns true. Nothing deletes them afterwards. The assertions that follow are global queries: `GetUnrepondedByMessageType(AppStatusTypes.Arrival)` is expected to return exactly `{"a"}`, and that only holds if no other test has left an unanswered arrival row behind. Leftover rows from this test can break other classes in the same way, which is the order-dependence I want gone.

The other DAL test classes are moving to a shared base, `SavedRowsRemoved`, whose `Saved(db, obj)` helper saves the object, records it and hands it back. Its dispose step probably deletes what was recorded, since xUnit disposes the class after each fact. I'll inherit from it and route all three saves through `Saved`. The object I still need, `arrived`, comes back from the call. The other two don't need names any more. I'll confirm that `Saved` still asserts a successful save, because the explicit `Assert.True` disappears with this change. `cm` and `other` are never saved, so they need no cleanup. The check is that this test's queries return the same results whether it runs alone or after the other DAL classes, and that the table is empty again once it finishes.